When I open another cabinet, or save a layout that becomes a cabinet of its own, the cabinet stats panel can show the old session's figures against the new battery. It can also lose them from the old machine's lifetime. Switching cabinets should keep each cabinet's lifetime stats correct and separate.

Right now, opening a cabinet takes a CabinetClaim and immediately calls CabinetStatsPanel.AttachMachine with the new battery path. It then calls _host.RequestRebindScope. The rebind happens later on the host's side, so for some frames the host still publishes snapshots of the old session. The panel is already attached to the new battery, so it probably folds those old games into the new cabinet's lifetime. Saving a layout that becomes its own cabinet has the same ordering and needs the same fix.

My plan is to save the old lifetime first, while the host still holds it. I record the new battery path in a field, and OnRenderFrame attaches the panel only once _host.BatterySramPath equals that path. That check has to come before TryGetSnapshot. The host side must also publish an empty Booting snapshot before it swaps the claim, so that once the new battery shows, no old-session snapshot can follow. A host test should pin this down: once BatterySramPath reports the new battery, the snapshot has zero GamesPlayed.